The ODP import/export code works, but it is hard to read. Several locals have misleading names: the table accent colour is called "band", the per-class master styles are called "pageBg", and the rotation translate offsets have cryptic names. The chart title prefix is repeated as a literal string in three places instead of using the shared marker the PPTX writer already has. There are also redundant casts, a pointless null-forgiving operator and a tuple trick in the hex colour parser. I want this tidied up so the code says what it means, with no change in output or behaviour.

This is a readability pass with no intended behavioural change. Several names in the ODP code no longer say what they hold. In the writer, the rotation branch computes the draw:transform translate offsets into nxw and nyw. The reader computes the same values into ncx and ncy when parsing that transform. I'll call both pairs translateX and translateY so the write side and read side visibly mirror each other, which also makes the worked 100×50 at 90° comment easier to follow. In the table code, "band" holds t.Accent resolved against the theme. It fills the header row and drives ReadableOn for the header text, so it is the accent and has nothing to do with banding. Keeping that name invites someone to confuse it with the banded-row Mix. I'll rename it to accent.

On the read side, the dictionary built from the first master page maps presentation:class to a style name. It is passed into _ctx and later read back as ClassStyles, so "pageBg" is simply wrong and I'll rename it to classStyles. Along the same lines, "dl" becomes classStyle, the "bytes" delegate parameter of ReadElement becomes readBytes so it reads as a function rather than a buffer, and "pneNo" in the paragraph reader becomes styleName. These are all locals or parameters of static private methods. The only call sites for readBytes are inside the file, and callers pass it positionally, so nothing else needs to change. That is probably the case, but I'll check.

The string "slidebeam-chart:" appears three times: once when writing svg:title, and twice in the reader for the prefix check and the slice. PptxWriter is already referenced for ChartJson, ReadChartJson, Mix and ReadableOn, and it probably already exposes the marker as ChartMarker. I'll use that everywhere so the ODP and PPTX formats cannot drift apart. I need to confirm that its value is exactly "slidebeam-chart:". Otherwise existing files would stop round-tripping their charts.

Then there are the small syntax cleanups. The (uint?)null in the nested conditional can go, because the whole expression is target-typed to uint? in the declaration. The (XElement) cast inside the manifest Select is a no-op. The trailing ! after the paragraph-properties XElement construction does nothing on a constructor result. The hex parser currently uses a tuple-assignment expression to set argb and return true. I'll rewrite it as an early return false, then the assignment, then return true. The out parameter must still be definitely assigned on the false path. The old code relied on it already being assigned before this point, which fits the comment that failures leave argb at 0. The new shape keeps that unchanged. I just need to make sure I don't move the trim or the earlier assignment.

I don't want to change the formulas, attribute order or number formats at all. The generated content.xml and the parsed model should be byte-for-byte and value-for-value the same.

Tests should pin down that behaviour. A rotated shape written and read back should keep X, Y, W, H and the angle. A chart frame should round-trip through svg:title and come back as a ChartElement with its data, and invalid JSON after the marker should still fall back to an image. A header-row table should keep the accent fill and a readable text colour, with banded even rows getting the mixed colour. The hex parser should accept "#1a2b3c" as 0xFF1A2B3C and reject three- and eight-digit forms, leaving argb at 0.